Object records in save files have gone through several layouts. Versions 1 and 2 store the grid cell as floats, version 1 has no toggle flag, and later versions store the cell as integers. There is no test that checks an old save still loads correctly. I want coverage showing that each older record layout reads back to the right grid cell and toggle state, with float cells cut toward zero. It should also show that the current writer's output round-trips exactly, so a future format change can't quietly break players' existing saves.

JObject.Read takes a BinaryReader and returns a bool. The record starts with a version number and then the object type. After that, versions 1 and 2 store the cell as two floats, version 2 adds a toggle boolean, and version 3 stores the cell as ints followed by the toggle. JObject.Write produces the current layout, which the doc comment I'm writing calls version 4. Nothing tests this today, so a reordering of fields or a wrong float-to-int conversion would only show up as corrupted saves. I'll add one test in ObjectTests that builds each old record by hand and reads it back.

Each record needs to be fed to Read in the same way, so I'll add a small helper, Record. It takes an Action<BinaryWriter>, writes into a MemoryStream, rewinds the stream, reads a fresh JObject, and asserts that Read returns true. It also asserts that the stream position ends at the stream length, which catches a version branch that reads too few or too many bytes. Passing v3.Write as the action gives the round trip through the real writer for free. Reading probably resolves the blueprint from the type, so the test runs inside a Game and first calls Scenes.BuildGameObjects with a Jellies component. I'm assuming that setup is enough for blueprint lookup, and I still need to confirm it.

The inputs cover the edge cases. Using 3.7 and -2.5 checks truncation toward zero in both directions, so both should land at (3, -2), the same cell as version 3's integer record. Version 1 must default ToggleOn to false, while version 2 carries true. For version 3 I'll check LoadedFromDisk and Blueprint.Type too. The version 4 record written from v3 must keep the grid position and the toggle.